The arbitrary waveform test checks only the samples it sends and the channel settings, such as looping and sample rate. Nothing confirms that the signal actually comes out of the board. We want the test to prove, through the loopback to analog input 1, that the looping sine is really produced.

Today the test sends a sine wave offset by 0.5 V. It compares each sent sample against FindNearestVoltage of the expected value, then asserts Looping is true and SampleRate is 100000. All of that checks what we handed the driver. None of it checks what the hardware emits, so a channel that never starts would still pass. The bench wires the output back to analog input 1, so I can read it through device.AnalogStream and check its average and its peak.

GetData takes a time reference and may return null before a buffer is ready. I start the stream, poll up to 20 times until data arrives, then stop it. The bounds stay loose: the mean near the 0.5 V DC level, 0.4 to 0.6, and the peak near 1.5, 1.4 to 1.6. This tolerates noise and how many whole cycles the buffer holds. If no data arrives, input stays null and indexing input[0] throws, which still fails the test.